The Variable message inside NcStreamProto cannot be built or round-tripped together with the rest of the generated stream code. The builder side has to reach Variable's fields, its presence bits and its "always use field builders" switch through Variable's static helpers, but it calls them by names Variable does not provide. Variable's writeReplace override also does not declare the access level the build expects. The goal is for Variable to compile with the other NcStreamProto parts and for a built Variable to serialize and parse back with its fields and presence intact.

Variable currently exposes a set of internal static helpers marked Synthetic. One group assigns a single backing field directly and returns the value: accessSetName, accessSetDataType, accessSetShape, accessSetAtts, accessSetUnsigned, accessSetData, accessSetEnumType and accessSetDimIndex. accessSetBitField replaces the whole presence mask. accessGetShape, accessGetAtts and accessGetDimIndex return the live lists. alwaysUseFieldBuildersOnInit, alwaysUseFieldBuildersForShape and alwaysUseFieldBuildersForAtts all just return GeneratedMessage.alwaysUseFieldBuilders. None of the setters touch bitField0_, so a message is only consistent once the field setters and the bit setter have both run.

The builder half of NcStreamProto refers to these helpers by field-oriented names: setNameField, setDataTypeField and so on, setBitField0, getShapeField/getAttsField/getDimIndexField, useFieldBuilders, useShapeFieldBuilder and useAttsFieldBuilder. Because the two halves disagree on names, the build breaks. I'll rename the helpers in Variable to match. Adding forwarding aliases beside the old names would be the other option, but it would double every entry point for no benefit. Making the backing fields internal and assigning them from the builder would also work, but the helpers keep one place that documents the contract that presence bits are handled separately. The existing comment on the name setter points readers at accessSetBitField, so it has to name setBitField0 after the rename.

writeReplace is declared protected override and defers to GeneratedMessage. An override has to repeat the base member's accessibility, so I'm changing it to protected internal override. That matches how the other generated messages are written: Location in PointStreamProto declares internalGetFieldAccessorTable as protected internal override. I still need to confirm that GeneratedMessage.writeReplace is really declared protected internal in the referenced runtime; otherwise this only trades one compile error for another.

The behaviour of every helper stays exactly the same. Only names and one modifier change. The sharp edges are still there. setBitField0 overwrites every presence bit, so a builder that leaves out a bit produces a message that silently skips that field on write. getShapeField, getAttsField and getDimIndexField hand out the live list, so the builder has to make the list immutable, or at least stop mutating it, before the message is shared. The three field-builder switches still return the same global flag. Keeping them as separate methods leaves room for them to differ later, but today they are interchangeable.

Any other callers of the old names have to move as well. The builder code in NcStreamProto is the obvious one, but I'll search the whole project for accessSet, accessGet and alwaysUseFieldBuilders references before relying on the compiler to find them all. The LineNumberTable and Modifiers attributes stay as they are. Only the method names change.

A test should build a Variable with the required name and dataType, plus a shape dimension, an attribute, unsigned, data, enumType and dimIndex values. It should serialize it, parse it back, and assert each value and each has-bit. A second case should leave the optional fields unset and check that they read as absent after the round trip, which pins down the bit-mask handling. It is also worth checking that Java serialization of a Variable still goes through writeReplace and comes back equal, since that override is the one whose signature changes.